When a level is won, only the main save is written, and the backup save is not refreshed. Restoring from the settings panel can therefore bring back old progress and lose a recent win. A win should also update the backup, so a restore returns the player's latest won state.

At the point where a win is recorded, the code sets the WinPanel's RewardedCoins and then calls SaveGameManager.Instance.Save(data). That call is the only save, so the backup file stays as old as whatever last wrote it. The settings restore then reads that stale backup. The simplest fix is to call SaveBackup(data) right after Save, with the same data. I am doing this instead of changing the restore logic, because a won level is exactly the progress players expect a backup to keep. The existing test name suggests the backup is only kept when it holds more stars. SaveBackup probably applies that rule itself, but I still need to check.

For the test, I extend BackupIsKeptWhenItHoldsMoreStarsAndSettingsRestoresIt. It wins planet 2 and checks that the backup file exists. Next it inflates currency with CheatCurrency, then restores through SettingsPanel and YesNoRequesterPanel. Last, it asserts that SoftCurrency equals the amount after the win and that LevelDifficulty[2] is 0.